The helper that computes the QR code matrix width fails to build because the bare name `Encoder` is ambiguous. It probably clashes with another imported `Encoder` type. The method should compile and keep returning the width of the ZXing QR matrix for the given data and ECC level.

`GetQRResolutionDescription` decodes the bytes as UTF-8 and maps `eccLevel.Code` to an index in the array "M", "L", "H", "Q". It passes that index to `ErrorCorrectionLevel.forBits`, calls `Encoder.encode`, and returns `Matrix.Width`. The problem is the unqualified `Encoder`. The file probably imports `System.Text`, since it uses `Encoding.UTF8`, and that namespace has its own `Encoder` class. So `Encoder` resolves to the wrong type or is reported as ambiguous, and the ZXing QR encoder is never reached.

I could remove a using directive or add a using alias. But `System.Text` is still needed for `Encoding`, and an alias adds one more name to keep track of. The narrowest fix is to write `ZXing.QrCode.Internal.Encoder` in full at this one call. I leave the ECC mapping, the UTF-8 decoding and the returned width unchanged. A test should check that known input at each ECC level gives the expected matrix width, for example that short text at level L gives the smallest QR version.